When a terminal history search is not mode 1 but the value passes IsSaleWithOptionalMarker, the results still offer the review action. Choosing it now fails, because the review is built from the complete search, and only mode 1 collects that. The review action should work in these other modes too and review the matches that the search found.

In the success callback passed to Show, the review callback is attached when searchMode == 1 or when RecoverySalesReference.IsSaleWithOptionalMarker(value) is true. The callback calls TerminalPaymentSearch.Review(completeSearch!). Only mode 1 fills completeSearch, the same way completeWindow is taken from the collected search there. In any other mode where the value is a sale reference, completeSearch is probably null, and the null-forgiving operator only hides this from the compiler. Review then gets null, and clicking the action most likely throws or shows nothing useful. The fix is to pass completeSearch ?? t.Result.Matches, so mode 1 keeps using its full collection and other modes review the matches in their own result.

Another option is to offer the action only in mode 1. I don't want that, because the sale-reference case is offered on purpose, as the comment says. The window is already chosen with the same kind of split, so falling back to the result is the natural match. I'll add a sentence to the comment explaining the fallback. I still need to check that Review accepts the type of t.Result.Matches, since both feed the same parameter. A test should cover a non-mode-1 search with a sale-marker value and check that the review receives exactly the result's matches. It should also check that mode 1 still reviews the complete search and not the result matches.